Several classes declare methods such as gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord under names that are probably also declared in a base class they inherit from. They use no overloading keyword, so the build probably warns that they shadow overloadable base members. It may also hide any base-class versions of those names from callers that use the derived class. We want these declarations to overload cleanly, so the warnings go away and every matching base-class signature stays callable. Existing calls must behave exactly as they do now.

In this export class there are two gf_IntializeForm functions: one takes the group, period, label, template and plan checkbox, and one takes only the template and checkbox. There are also two gf_Validate functions: a long one for the export screen and a short one that checks txtImportLocation. None of them carries an overloading modifier. Unqualified references such as TransactionYearType and strConnection suggest the class inherits from a shared data class, and that class probably declares members with the same names. When a derived member reuses a base name with neither Overloads nor Shadows, VB treats it as shadowing by name. That warns, and it also hides every base overload of that name when a caller goes through the derived type. That hiding is probably not what anyone meant.

I could mark these members Shadows, which would silence the warning. But it would keep the name-hiding, which is the part I don't want. Overloads hides by signature instead, so base versions with other parameter lists stay visible. One rule shapes the edit: once one member of a name in a class is marked Overloads, every member of that name in that class must be. So both gf_IntializeForm overloads and both gf_Validate overloads here get the keyword together. The sibling classes get the same treatment for their gf_* members. Access levels stay as they are, including the two gf_IntializeForm functions that are declared without Public. Any other same-named gf_* members in these files still need a look, so the rule holds everywhere.

Bodies and signatures do not change, so existing form calls should resolve to the same methods. A build should pin down that the shadowing warnings are gone with no new errors. A small check should confirm that a base-class overload of one of these names can be called through a derived instance.